Each time the resource filter menu is cleared and rebuilt, the member links after the fixed "For Everyone" and "For Me" entries go away, but their commands stay behind in the command holder. With repeated refreshes these orphaned commands pile up. Clearing the filter should remove those commands as well.

Right now clearCommandResourceFilter keeps the first two links of commandResourceFilter.CommandLinks and drops the others with RemoveRange. The doc comment even says the commands stay in c1CommandHolder1. Each member link probably gets a freshly created command when the filter is repopulated, so every refresh leaves the old commands registered and unreachable. That is a steady leak, and stale commands could also get in the way if anything iterates the holder.

The fix is to walk the links from index 2 up to Count, remove each link's Command from c1CommandHolder1.Commands, and then do the RemoveRange. Order matters: the commands have to be read from the links before the links are dropped. The two designer entries and their commands must be left alone. I should check whether one command could be shared by several links or used elsewhere, because removing it would then break those users. I also need to update the summary comment. The similar clearCommandResourceFilter in the other form, which uses commandHolder, needs the same change. A test should fill the filter, clear it several times, and assert that the holder's command count goes back to its baseline.